Many members in the common and network code carry XML doc comments that only repeat the member name, such as "Total size." on Total and "CPU load." on CpuInfo. They add noise and drift out of date without helping a reader. Remove these restating comments from the ZWJ status class and similar classes. Keep every comment that says something the name doesn't.

In ZwjStatus, the nested DiskInfo, CpuInfo and MemoryInfo classes and their Total and Used properties carry summaries that just restate the identifier. The same holds for the CpuInfoo, MemoryInfoo and ListDiskInfo properties. None of these tells a reader anything the type and name don't already say. Other summaries stay. One is the Rate summary inside CpuInfo, whose content still needs a look to confirm it adds value. Another is the class-level summary. A third is the one on the enum whose last member is Low = 3. I am deleting comments, not rewriting them into richer ones. Writing real documentation would need knowledge of units and semantics I'd have to confirm first, and a stale guess is worse than nothing.

The same pass covers the calibration reply messages, Device, the ZWJ device-type constant and the network client helpers. Keeping all of these together keeps the style consistent. I need to make sure no warning-as-error setting for missing XML docs (CS1591) is enabled on these projects, or the build would break. Behaviour is unchanged, so a successful build is the only check needed.